The alert manager has the same loop over every camera slot in two places. One copy runs at the end of initialization, after the scheduler handler is registered. The other runs as the "sanity verification" after alerts are restored. Each copy makes sure per-camera alert settings exist for every known camera. Keeping two identical copies invites them to drift apart. I want this pass expressed once and reused by both callers, with no change in behaviour.

Today both the initialization path and the restore path walk sbyte indices from 1 up to and including C.s8MaxSyriRenCams. Each step asks G.CameraMgr.CameraNumber2Camera for the camera in that slot. For every non-null camera it calls EnsureCameraAlertSettingsInitialized with camera.strMacAddress_Camera. In the init path the loop sits just before m_initializedTime and m_initialized are set. In the restore path it sits just before m_initializedTime is reset. The two loops match token for token. If the per-camera setup ever changes, for example to skip some cameras or key on something other than the MAC, someone would have to remember both places.

I'll move the loop into a private static method next to EnsureCameraAlertSettingsInitialized and call it from both spots. The ordering relative to the timestamp and flag assignments stays as it is. A broader helper that also stamps m_initializedTime would not fit. The init path also sets m_initialized and the restore path does not, so folding the timestamp in would blur that difference. The inclusive upper bound, the sbyte counter and the null check move over unchanged, so empty slots are still skipped. No other callers need touching. A test should check that after initialization and after restore, every camera the manager reports has alert settings. It should also check that empty slots cause no error and that calling the pass twice creates no duplicates.